Every visit to the about screen adds another push-notification sound handler, and none is ever removed. After a few visits, a single incoming notification plays the alert sound several times, and it keeps playing even after the page has closed. The about screen should play the sound exactly once per notification, and only while the page is showing, however many times it has been opened.

Right now OnAppearing subscribes an anonymous lambda to CrossFirebasePushNotification.Current.OnNotificationReceived, and that lambda calls DependencyService.Get<ISound>().MakeSound(). The plugin's Current is a long-lived object, so every subscription outlives the page. Because the lambda has no name, it can't be unsubscribed, and each appearance stacks one more handler. That is where the repeated sounds come from. It also probably keeps the page instance alive through the closure.

The fix is to move the handler into a named method, OnNotificationReceived(object, FirebasePushNotificationDataEventArgs), so the same delegate can be removed later. I subscribe it in OnAppearing and unsubscribe it in a new OnDisappearing override that calls base first. The event args type lives in Plugin.FirebasePushNotification.Abstractions, so that using directive has to be added. Subscribing in the constructor instead would avoid stacking, but the sound would still fire after the page is gone, so pairing OnAppearing with OnDisappearing fits better. Unsubscribing a handler that was never attached does nothing, so a subscription skipped by an early exception does no harm. The other pages that use the same lambda pattern need the same treatment. A test should open and close the page several times, raise one notification, and check that MakeSound runs once while the page is visible and not at all after it disappears.